Two problems in the body-worn camera driver management code. When no hardware matches a source ID, the lookup crashes with a null reference error that says nothing useful. Separately, waiting on a server task can hang forever when the task finishes in a "Completed" state. Both should fail clearly or finish normally.

The camera lookup filters hardware by a driver path that contains Constants.DriverId and by a source ID parsed from the address. It then takes FirstOrDefault and reads hardware.CameraFolder straight away. If no hardware matches, that access throws a NullReferenceException that names neither the cause nor the source. I want to check for null right after the query and throw DriverManagementException with the sourceId in the message. That exception type is probably already what callers of this management code expect, so they can handle it.

WaitForTask loops while the state is neither StateEnum.Error nor StateEnum.Success, calling UpdateState and sleeping a second each time. StateEnum also has a Completed value. A task that ends there never meets the exit condition, so the loop spins forever. Adding Completed as a terminal state fixes that. I'm not adding a timeout here. I should check whether callers treat Completed like Success afterwards. Tests should cover two things: a missing source throws the new exception with its message, and a task ending in Completed makes WaitForTask return.